When the application starts and cannot find the network adapter chosen for a network input or output (Art-Net, ACN, KiNet, OSC in/out, TUIO, music player), saving settings at exit drops that choice. The chosen adapter should be kept in the saved settings, so it is used again once it comes back.

In the OSC output preferences, savePreferences reads Universe.CurNetworkAdapter.mac and .ip directly. It would throw if no adapter were found. The Console avoids that by skipping the whole "oscOut" section when the adapter is null. The same guard wraps oscIn, tuio, acn, kiNetV1, kiNet and musicPlayer. Art-Net returns early from its own save. So an adapter that is missing at start (unplugged, or the Console never started) wipes the saved choice at exit. The preferred MAC and IP are probably still held after loading, in m_preferredNetworkAdapterMAC and m_preferredNetworkAdapterIP here.

Instead of keeping the skip, I fall back to those preferred values when CurNetworkAdapter is null. Port, destination and broadcast also get saved, which they lost before. Every other manager needs the same fallback, and the Console guards come out. A test should load settings with a networkAdapterIP in each section, leave the Console stopped, save, and check each section still holds that IP.